When a CNAB240 return file is read, the final agency/account check digit of a segment P record is lost: writing the record back puts the account's own check digit there instead. Banks often send different values in those two columns. Reading and then writing a record should reproduce the agency/account block exactly, so reprocessed or re-exported files stay faithful to what the bank sent.

In ContaCorrente, the string constructor splits its 20 columns as 6, 13 and 1, but it keeps only the first two groups, as Agencia and Conta. GetLinePart then builds the last column from Conta.DigitoVerificador. The account digit sits at column 36 and the combined agency/account digit at column 37. Whenever the bank sends different values in those two columns, a read followed by a write replaces column 37 with a copy of column 36. I will give ContaCorrente its own DigitoVerificador, fill it from campos[2] when reading, and write it back when it has a value. When it has none, I fall back to the account digit. That keeps the current output for records built in code with the parameterless constructor. Storing the final column in Conta.DigitoVerificador is not an option, because it would overwrite the real account digit. A blank column in the input probably reads as a space and not as null, so it is written back as a blank, which is also the faithful result.

The segment P test should put distinct characters in the two columns, for example "X7". It should then assert that the 20 characters starting at column 18 of GetLine() match the input exactly. That check catches both the lost digit and any mix-up between the two digits. Other records that embed ContaCorrente probably benefit too, but they still need a look.